The payment-term web service client has no way to surface the result of an asynchronous SetPaymentTermMasterData call. A caller that starts the call asynchronously cannot attach a completion handler or read the returned master-data reply, so the asynchronous path is unusable for payment terms. It should work like the other PririTia master-data clients (currency, incoterm, supplier), with a typed completion handler and a result of the shared master-data output type.

The proxy in the WSPririTiaPaymentTerm namespace has the usual SoapHttpClientProtocol scaffolding, including a CancelAsync method declared with new. There is no delegate or AsyncCompletedEventArgs subclass for SetPaymentTermMasterData, so the asynchronous completion has nothing to hand its result to. The reply type, MasterDataOutput, lives in AnyTester.Core.PR_MasterData. That namespace is where the shared payment-term and incoterm data classes are being added. So this file needs a using for it rather than its own copy of the output type. I am following the same pattern I am applying to the currency, incoterm and supplier proxies. All four companion pieces should look alike. I considered referencing the type fully qualified, but the sibling files use a using directive and I want them consistent.

I will add a SetPaymentTermMasterDataCompletedEventHandler delegate and a SetPaymentTermMasterDataCompletedEventArgs class. The class keeps the raw object[] results, and its Result property calls RaiseExceptionIfNecessary before casting results[0] to MasterDataOutput. That way a failed or cancelled call throws instead of returning garbage. The constructor stays internal so only code in the same assembly, such as the proxy, can build it. The async method and event on the proxy that raise these still need a look. A test should run the call asynchronously and check that the handler fires and Result gives back a MasterDataOutput. It should also check that Result throws when the call ends with an error.